Adding amendment footnotes to a document sometimes fails. When a footnote text element is copied for a further citation, the editor throws if the copied element has no "wprowadzenie" attribute. When the footnote text element already carries an introduction or already sits in the footnotes container, the introductory text is prepended again and a second copy of the footnote lands in the footnotes section. Footnote generation should finish without errors, add the introduction once, and leave exactly one footnote text element per footnote.

In both footnote-building paths, when a later citation needs its own footnote text, I clone `footnoteTextElement`, set `ref` and `id`, drop the `wprowadzenie` attribute and clear the nodes. The drop uses `Attribute("wprowadzenie").Remove()`, which dereferences null when the attribute is missing, so the clone step throws. Switching to `Attributes("wprowadzenie").Remove()` removes it when present and does nothing otherwise. It is the smallest fix and keeps the rest of the clone setup as it is. The same line appears in both places, so both need it.

The first path has two more problems. It prepends the parent's text (or an empty string for technical amendments) to `footnoteTextElement` whenever `a.Parent` is non-null. It then calls `footnoteSection.Add(footnoteTextElement)` whenever the container exists. If `footnoteTextElement` already carries `wprowadzenie`, the introduction is probably already in it, and prepending doubles it. So I add the prefix only when that attribute is null. If the element already has a parent, `XContainer.Add` clones it, which gives a duplicate footnote in the section. So I add it only when `Parent` is null.

I am gating on state the element already has. The other choice would be tracking "already processed" in some new variable, but the attribute and the parent already say it. A test should cover three cases: a source element without `wprowadzenie` and two citations in both paths, with no exception thrown; a source element that has `wprowadzenie`, where the introduction text appears once; and an element already attached to the footnotes container, where the container ends up with one such element.